The sealed EventProcessor subclass that stands for the "greater than or equal" (>=) token is called LayerManager, which says nothing about what it is. Anyone reading the operator mapping or the conditional-format formula builders can't tell that it means >=. Rename it to match what it does, with behavior unchanged.

Right now LayerManager is an internal sealed EventProcessor. Its private constructor calls base(2), TokenKind returns TParsedTokenKind.GreaterOrEqual, and it has one shared instance, ImContext. Callers get that instance from the TOperator.GE case and from the formula builders in the XlsAdapter: the top/bottom comparison, the LastWeek period list, the above/below-average compare token, and the stddev branch. The name doesn't match the GreaterOrEqual kind, and nearby tokens like TGreaterThanToken, TSubtractToken and TAddToken follow a T…Token pattern. So I'll rename the class to TGreaterOrEqualToken.

I'm changing only the class name and its constructor. The singleton keeps its name, ImContext, so the edits stay small. Renaming it is a separate cleanup. The class is internal, so every reference should be inside the project. I'll update the GE mapping and all four XlsAdapter uses, then search for any remaining references. A test should confirm that TOperator.GE still maps to the same singleton and that its TokenKind is still GreaterOrEqual.